The balloon bonus and the crate speed boost are only half covered by the tests, and the balloon checks do not hold up in a real run. Today the balloon test checks a single position offset and drops the balloon through a synthetic "Untagged" trigger. Nothing shows that the balloon actually carries the cat up and forward, that a tap lets go, that a real foreign object such as the bell ends the flight, or that roof friction takes the crate's extra speed back off. I want tests that pin this behaviour down so physics regressions show up.

The balloon test builds a plain Level(), uses Enter on the balloon crate, and asserts that the balloon sits exactly half a unit above the player. It then ends the flight with Enter(balloon, "Untagged"). That never exercises the joints or the lift, so a balloon that drifts forward while the cat stays on the roof would still pass. The synthetic Enter also skips the balloon's own collider. The crate test stops once the carriers are gone and says nothing about what happens to the cat's velocity afterwards.

I'll move the balloon test onto PlayCity so it runs in a real city level with the player found by name. I'll let half a second pass before recording the start point, then touch the crate with OnCat rather than Enter. After the existing one-second checks on zoom and the balloon's two-unit drift, I'll wait two more seconds. By then the cat should be more than 0.5 above and more than 5 ahead of where it started. It should also hang 0.4 to 0.51 from the balloon, which matches the half-unit joint distance the scene setup is meant to give.

The Crate and Bird enters still must not disconnect the balloon. The release then comes from a touch that begins, followed by one frame. After it the fog stays at z 100 for now, and within a second the cat falls by more than half a unit, the camera zooms back to 2.9–3.0 and the fog returns to 0. For the foreign-trigger path I'll reconnect via the crate and wait 2.1 seconds. The balloon's trigger box stays off until two seconds into the flight, so an earlier contact would prove nothing. After that wait, touching the bell must disconnect it.

For the crate test, once the carriers are gone I'll make the body dynamic with gravity scale 0.5 and set the cat back at (-1, 2.3). After five frames, the gap between speed + 20 and the x velocity must lie between 0.1 and 0.25. Friction must bite, but only a little that fast. All of this depends on the scene fixture. Controls needs the player so it can wire the balloon joints, give the balloon a negative gravity scale and add its delayed trigger box. It will probably also need a ceiling kill zone above the camera for the UFO case. The run, death and scenery tests get matching friction, UFO and hinge checks.